In the payments list control, two local names make the code hard to read. One is `covumnCount`, a misspelled column count used to find the cost and balance cells of each selected row. The other is `cmbTipoV`, which holds the selected item of the page-size combo box even though it has nothing to do with a sale type. Rename both so they say what they hold, with no change in behaviour.

In the selection handler for `gridCobros`, `covumnCount` stores `gridCobros.Columns.Count`. It is then used to read each selected row's `ItemArray` at `covumnCount - 3` for the cost and `covumnCount - 1` for the balance. The name is a typo for "columnCount", so I am renaming it. Both index expressions have to change with it. A missed use would stop the build, so the compiler will catch any I overlook. The offsets stay the same: the cost still comes from three from the end and the balance from the last position.

In the page-size change handler, the selected `ComboBoxItem` from `cmbLimitePag` sits in `cmbTipoV`. That name looks copied from a sale-type combo. I am calling it `ItemLimite` to match the `LimitePagina` value it fills. The cast, the `Content.ToString()` call and the `inicio` guard all stay as they are.

This is part of a wider naming cleanup across the other user controls, so I am keeping to pure renames. I could reshape the logic, for example by looking up the cost and balance columns by name instead of by position. That would change behaviour and is not the goal here. There are no edge cases beyond making sure every use is renamed. A check should confirm that selecting rows still totals the same cost and balance, and that changing the page limit still reloads the list.